This entity's STEP-reading override uses a different name from the parse hook that the base class and the reader call. As a result, its two point references can fail to build or never get filled in when a file is read. It should parse like every other entity.

Right now the entity writes its relating point reference and then either ",$" or ",#id" for the related point. Its reading side, though, is an override called ParseReferences. The wider effort is to give every entity's STEP argument parsing one common overridable name, ParseStep. Sibling entities are being brought in line the same way, moving from ParseStepArguments, ReadStepArguments and ParseStepFaces. If the base declares only ParseStep, this override either fails to compile or is never dispatched, so neither point would be resolved on read. I rename the method and keep its signature and body as they are. I prefer this to leaving a forwarding alias in the base, because a second name would let the same drift happen again.

The body's behaviour stays the same: a missing id throws from the dictionary lookup, and an entity of another type becomes null. I should search for any remaining callers or overrides of ParseReferences. A test should round-trip the entity twice. In the first case both points are present. In the second the related point is null, so "$" is written. In both cases the references should come back resolved after parsing.